The read-only function-bus interfaces for the functional end points (function, field, signal and PDU) currently expose effective value representations, such as EffectiveTxValueRepresentation and EffectiveInParamsValueRepresentation. These are not declared by the object; model completion stores them. So a read-only consumer sees DoNotCare whenever completion has not filled them in, and it cannot tell a stored value from a declared one. I want the read-only contract to carry only what the object declares. Callers should still get an effective value: the stored one when completion set it, otherwise the declared representation.

Today each read-only end-point interface in ZenraRo.FunctionBus declares its Effective* getters next to the declared ones, for example TxValueRepresentation and EffectiveTxValueRepresentation. The editable twins in ZenraRo.FunctionBus.Editing redeclare those members with `new` so they can add a setter. The editable side is where completion writes the effective value. The read-only side just hands back whatever is stored, and that is DoNotCare until completion has run.

My plan is to take the Effective* members off the read-only interfaces and keep them only on the editable ones. Once the read-only members are gone, the editable declarations no longer hide anything. Keeping `new` on them would only earn a warning that the keyword is not required, so they become plain property declarations. Declared members such as TxValueRepresentation and the InitialValues lists still hide their read-only counterparts, so they keep `new`.

I could leave the getters on the read-only interfaces and have each implementation do the fallback itself. That would keep a completion artefact in the public read-only contract and spread the same rule across every implementing class. Instead I'll add extension methods in ZenraRo.FunctionBus.Utils with the same names as the old properties. Each one casts to the Editing twin. It uses the stored effective value when the twin exists and the value is not DoNotCare, and otherwise it returns the declared representation. For an object that does not implement the editable interface, the result is simply the declared value. If the declared value is itself DoNotCare, that is what comes back.

The hard part is what else must move. Every caller that reads fep.EffectiveX through a read-only reference has to become a method call and import the Utils namespace. The model classes probably implement the read-only getters explicitly or implicitly somewhere, and those need a look so that no stale implementation remains. Code generation or serialisation that walks the read-only properties may also reference these names and needs checking. Alongside this, some collection members on the read-only side change from IList to IObjectList, such as Properties and SourceFEPs, TargetFEPs, SourcePorts and TargetPorts. Implementations have to match those too.

Tests should cover each helper for function, field, signal and PDU end points. An editable object with a non-DoNotCare stored value should return that stored value. An editable object with DoNotCare stored should return the declared representation. An object that implements only the read-only interface should return the declared representation. I also want a check that the field helpers read the field members and not the function ones, since the method pairs are near-identical.